The Ethernet scan test only checks that the ScanEthernetWarning dialog appears. It never checks what happens when the user ticks "do not show again" and clicks OK. That choice should be written to the settings file so the warning stays hidden, and a regression should fail the test.

Right now the test runs a scan, counts the Interface elements in the config file against the device list, and then asserts only that some open form is a ScanEthernetWarning. Whether the dialog's "do not show again" option does anything is never exercised, so a broken save path would pass unnoticed. I want to drive the dialog the way a user would. I'll take the single ScanEthernetWarning from Application.OpenForms. Using Single instead of Contains also pins down that exactly one warning is open.

Next I'll find checkBoxDoNotShowAgain and button_OK by name with Controls.Find, searching children too. Then I set Checked and call PerformClick, so the real OK handler runs rather than the test writing the setting itself. The test should then read Ui.SettingsFile as text and check that it contains ShowEthernetScanWarning set to False. This probably relies on the OK handler saving the settings synchronously; I should confirm that before relying on the file contents.